Opening the enlarged thumbnail popup crashes the admin console when no valid thumbnail is selected, for example when the selected ID is -1. Separately, an unexpected non-IO error in the thumbnail loading path escapes uncaught. Both cases should be logged or ignored instead of taking the console down.

Right now the handler that opens the one-up image view indexes ThumbmailDictionary directly with SelectThumbnailID. The comment even admits it throws when the ID is not a key, such as -1, which is what a cleared selection probably produces. That KeyNotFoundException tears down the UI. I'll check ContainsKey before the lookup and simply return, matching the early-return style the method already uses a few lines above. I prefer that to TryGetValue plus an else branch: it's a no-op with nothing to tell the user, and the flow stays flat. The comment changes from "throws" to "ignored".

Further down, a try block only catches IOException and logs it through LogHelper.WriteLog. Anything else thrown there propagates. I'll add a general Exception catch after the IOException one and log it the same way, so the specific handler still takes IO errors first. Tests should pin down that an invalid selected ID opens no popup and throws nothing, and that a non-IO exception in that block gets logged rather than rethrown.